When a recipe step is tapped on the phone, the camera should go to the kitchen section where that step's minigame is played, with the station in view. It does not do this reliably. The overview cameras that the host scene sets up for each section do not look at their stations. The straining and whisking close-ups also point from the wrong side. The result is that a game can be "played" without its station in view, and the typed moves score nothing. Each station's section overview and close-up should face the station, so every played step earns a score.

Right now CloseUp builds a "CloseUp" object at the station's position plus an offset. It points that object back at the station with Quaternion.LookRotation(-offset). Then it assigns it, through SceneBuilder.Set, as the "cameraPosition" of the named EnvironmentButton. That gives the button a good view, but it leaves the section overview cameras alone. Those are found in the kitchen as "Camera" plus the overview ID's name. The phone's recipe step click is being changed to go through NavigationWindow.MoveToCameraPosition with the step's SeenInSectionOverviewID.CameraPosition, because otherwise the free camera puts the view back on the next frame. So after that change, the overview transforms are what the player actually sees during a phone step. If they don't frame the station, the minigame input misses.

My fix is to make the overview reuse the close-up. Once the spot exists, I cast the button's component to the EnvironmentButton type and read its LocationID as an EnvironmentButtonID. From that I get SeenInSectionOverviewID.name, find the "Camera"+name transform in the kitchen, and copy the spot's position and rotation onto it. I could compute a separate overview placement per section instead. But the close-up offsets are already tuned to face each station's touch surface, and the comment should note that each such view faces its own way. If one overview were shared by several buttons, the last CloseUp call would win. That still needs checking against the section data. Find is also not null-guarded, so a missing overview camera would throw, which at least fails loudly in the builder.

The offsets themselves are wrong for two stations. The straining colander is rotated -90° about y, and its close-up sits at x -1.5, which puts the camera behind the touch plane. It should be +1.5. The whisking bowl's close-up at z -1.2, one unit up, looks at the bowl from the wrong side, so it becomes +1.2. With these flipped, the overviews copied from them face the touch surfaces.

The test that plays a full recipe already asserts that every step completed and the dish scored. It should also assert that every recipe step has Score > 0, naming the minigame in the failure message. That pins down that each game was played with its station in view, not just completed with zero score.